The node inventory hint in the profile view borrows a shared, vaguely named phrase whenever no hint applies. Any later edit to that shared phrase would silently change what this view shows. The view should have its own clearly named "no hint" entry.

The hint getter has three outcomes. It returns the translated showing-all hint when ShowAllGroupMembers is set or there is no primary group. It returns the services-hidden hint when some non-system member in memberRows can't be selected and the primary group has no non-system global manual member. Otherwise it returns a "no hint" value. That value comes from two places: the early exit when the mode isn't ProxyMode, and the case where the hidden-services condition doesn't hold. Both return StringTable.CommonPhraseFloat13 directly, without L.T, and that name is unclear. The value is coupled to whatever other callers use that entry.

I'll add a dedicated entry in the string table and point both no-hint returns at it. I'll keep them unwrapped, as they are now, so the value this view gets stays the same. The string table has to gain the entry with the same content. I also need to check whether anything else references CommonPhraseFloat13 before touching it. A test should show that non-proxy mode and the hidden-services-false path both yield the new entry, and that the other two outcomes are unchanged.